The report provider layer, the report condition templates that go with it, and the new pivot-condition tests do not compile cleanly against the current framework and service assemblies. The base provider and several derived providers still import namespaces that are gone or unused. They log under categories that probably no longer exist. The base provider also names the report service through a partial namespace that binds badly. Providers that write fixed spreadsheet columns use column-letter names that nothing defines. I want the layer to build again with the same runtime behaviour, so that report filling and the pivot field tests can run.

The base provider, AbsProvider, resolves its report service in the constructor through CALDAVIOUnityContainer. It does this via the partial name Services.ReportServices.IReportService, and the reportService property is typed the same way. Because the class sits in BriviRen.Report.Provider, the compiler looks for that name by walking outward through the enclosing namespaces. If a Services namespace exists in BriviRen.Report.Provider or BriviRen.Report, it probably wins over BriviRen.Services and the lookup fails or binds the wrong type. I will write the full BriviRen.Services.ReportServices.IReportService in both places. That removes the dependence on where the class happens to sit.

Logging is the other widespread break. FillData writes "Begin fill data" and "End fill data" with LogCategory.APP, and so do the two WriteLog calls around reportService.Submit. The derived providers and the condition templates use BusinessLogic, Debug, System, Service and Error. These categories are probably no longer defined in the framework's LogCategory, so I will use LogCategory.General everywhere. Mapping each old category onto some new one would be a judgement call with nothing to guide it. One neutral category keeps the messages and severities exactly as they are. The trace levels stay the same: Information in the providers and Warning in the condition templates. Only the category changes.

That choice has a cost. The Enterprise Library logging configuration routes by category, so I still need to check that it has a source for General. Otherwise these messages would go quietly to the unprocessed or error source. The messages themselves stay the same, including the elapsed-time lines and the Console.WriteLine of the stopwatch.

Some providers write to fixed template columns by letter, and their own comment says they read the letters from the base class. The base class defines only the period strings MTD, YTD and ROLLING. I will add protected constants for letters A through S to the base class. I keep the existing spelling COLUNM_ because the providers probably already use that name. Correcting it would mean editing every caller for no functional gain. I make them const rather than fields like MTD, since a column letter must never change per instance. I still need to check that no provider reaches past S. A reference to a T column or beyond would fail to compile and would have to be added too.

The stale usings need the same treatment. In the base class these are DevExpress.Xpf.XtraTreeList and BriviRen.Common.Template. In the derived providers and condition templates they include BriviRen.Transformer.Tranformer, BriviRen.Common.ViewModel, BriviRen.Report.Controls, BriviRen.Report.Cond and several Framework and DevExpress.Office imports. Each either points at a namespace that no longer resolves or is simply unused, so each one goes. In the provider that imports both BriviRen.Common and BriviRen.Common.Report, I will add an alias so that ReportUtils means BriviRen.Common.Report.ReportUtils. That way the reference is not ambiguous once the remaining imports are settled.

A clean build of the provider and condition projects is the main check. Beyond that, the new pivot-condition test should fix the service contract in place. It replaces IReportService with a stub that returns a fixed GetPivotData reply and records the channel it was asked for. Through Service.Request, it should assert that the requested channel reaches the service unchanged. It should also assert the reshaping: dimensions are grouped under one node in their sortOrder, and measures are placed under their group, with ungrouped ones still included. Together these cover both the service wiring and the field tree that ExcelPivot lists.